If I pick up an item on the counter, press Escape to pause, and let go while paused, the item stays stuck in its held state after I unpause. It keeps the held layer and scale and stays flagged as dragged. A release during a pause should still put the item down cleanly.

Today the OnMouseUp handlers in GeneralMovement, Tool and Item return early whenever Time.timeScale is 0. LBFShopItem's OnMouseUp has no pause check at all. The early return exists because OnMouseDown ignores input while paused, so a release should not undo a press that never happened. But a drag that starts before the pause also has its release swallowed. Then mouseDrag stays true, and the layer swap and lifted scale/z that were applied when the drag began never get restored. I'll keep the paused guard but let the release through when mouseDrag is true. That way a drag started before the pause is finished, while a stray mouse-up with nothing held is still ignored. I'll update the comments to say so. In LBFShopItem I'll add the same release guard and stop OnMouseDrag from running while paused, so the held item doesn't follow the mouse during a pause.

The test drags the spray can without releasing, pauses with Escape, and drops it. Then it unpauses and asserts four things: mouseDrag is false, localScale and position.z match the values from before the drag, and the layer is Default.